When the bakery street opens, nothing happens. The static instance is never set. Items the current level has reached are not unlocked or shown. The hot chocolate dispensers don't pour, and the waffle-on-table count for the mission never starts. The kitchen needs to initialise itself on load like the other streets.

Right now BakeryKitchenManager has no Unity lifecycle entry points, so nothing assigns instance and nothing calls CheckForItemUnlocking, StartPreparingMainBeverage or the waffle-on-table coroutine when the scene loads. Other code that reaches the bakery through the static instance probably finds it unset. The stations, ovens and dispensers for the level never appear or run. I'll add Awake to set instance, so it exists before any other script's Start reads it. Start will then unlock for Global.levelNumber, start the beverage, and launch CheckTimeForWafflePuttingOnTheTable. This matches how the Asian, Lorrara and main kitchens are set up.

The order matters. Unlocking has to come first so the beverage step sees the dispensers that are actually shown. The unlock flags guard the counter, so a repeat call for the same level won't add to totalNumberOfItemsUnlocked twice. A test should load a level and check three things: instance is set, the unlocked stations match the level, and the waffle count coroutine runs.